In the starter IAP product panel, the code that builds each consumable's label uses the meaningless local names `text` and `text2` for the localization key and the translated name. This makes the fallback logic hard to follow. Rename them so the intent is clear, and keep the displayed labels exactly as they are today.

For each consumable, the loop looks up the consumable's name and upper-cases it. That upper-cased name is the localization key. It then calls Localization.TryGet, and if no translation exists it falls back to the key itself. The result is formatted together with the consumable amount, with either a line break or a space between them depending on linebreakInText. The comment already explains that the key doubles as the fallback text, but `text` and `text2` make a reader reconstruct that from the assignments. I'm renaming them nameKey and localizedName, which match that comment.

This is purely a rename of locals scoped to the loop body, so nothing outside this method needs to change. I'm leaving the duplicated string.Format branches alone. Merging them into one format with a chosen separator would be a separate refactor, and that is beyond the aim here. No new test is strictly needed. An existing check that a missing translation shows the upper-cased name, in both layouts, would confirm the behaviour is unchanged.